In the `Adnotare` class, the method that centres a frame on screen keeps its size in a local named `ne_rotit` ("unrotated"). At 90° or 270° that variable actually holds the swapped, on-screen size, so the name misleads readers. It should be renamed to say what it holds, with behaviour unchanged.

The method takes `cadru`, `centru` and `rotatie` and builds a `Rect` centred on `centru`. When `rotatie % 180 == 0` it uses `cadru` as is. Otherwise it swaps width and height, which gives the 100x40 frame at (200, 200) the box (180, 150, 40, 100) described in the comment. The local that holds this size is called `ne_rotit`, but in the swapped case it is exactly the rotated, on-screen size. That misleads anyone reading the `Rect` construction. I'll rename it to `marimePeEcran`, which names what the value is in both cases, rather than inventing a flag or splitting the branches.

This is a pure rename inside one method. The condition, the swap and the arithmetic stay identical, and the existing comment already matches. Nothing outside the method refers to the local. If there is a test, it should keep pinning the comment's example at 90° and an unswapped case at 0° or 180°. A value such as 270 also goes through the `% 180` check, so it behaves like 90.